Exporting the library, whether as a folder of text files or as one XML file, goes wrong when a table cannot be read. The export does not stop. It writes an empty or bogus data file for that table, lists the table in the index, and carries on, so the output looks complete but is not. When something does throw partway through, the output file is also left open and stays locked. A table that cannot be loaded should stop the export with a clear library error that names the table, and the output files should always be released.

Both exporters share the same shape. They walk `index` and skip entries with an empty `Table`. Spaces in the name become underscores. For a table entry, they collect the column names from the rows that follow, stopping at the first row with a different `Parent` and stepping `i` back one. Then they call `LoadLists(table, list, ref res)` and write out the rows. The text exporter writes `index.txt` plus one `table.txt` per table, with one "column,value" line per cell. `ExportToXML` writes nested elements. Neither method looks at what `LoadLists` returns. A failed load therefore leaves `res` empty or partial and is written out as if it were real data. The text exporter makes this worse: it opens `table.txt` before loading, so a failed table still leaves a file behind.

The second problem is cleanup. Both writers are closed only on the normal path. `XmlTextWriter.WriteStartElement` throws on a name that is not a valid XML name, and the existing comment already points this out. If that happens, the XML file handle is never closed. The same holds for `index.txt` when anything inside the loop throws.

My plan is to check the result of `LoadLists` and throw a `GenException` from "VLibrary". Its message will be `CANT_LOAD_LIB` formatted with the table name, and its code will be 1500. I also want to wrap each method body in try/finally so that `tw.Close()` always runs. I could make `LoadLists` throw by itself, but it probably has other callers that rely on the boolean, so I'll leave it alone. Skipping the failed table quietly would just bring back the incomplete-output problem. Throwing a `GenException` matches how the rest of the code reports user-facing errors, such as the repeat-count and operand errors in the parser. I still need to confirm that `GenTmpl.GenTmpl.CANT_LOAD_LIB` exists and takes one format argument. I also need to check that 1500 does not clash with another code.

In the text exporter, the `StreamWriter` for `table.txt` should be created only after the load succeeds. That way a failing table produces no data file. Moving the creation also means the column scan runs before the file is opened, but it does not touch the file, so order does not matter there. `index.txt` will still hold lines for the tables that were exported before the failure, and it is closed as it stands. The same applies to XML. On a throw, the document is closed wherever it stopped, so a partial file can be left on disk. I'll update the comment on `WriteStartElement` to say so rather than promise a well-formed result.

The rest has to stay the same. The `was_groups` logic, the reuse of `item` for child rows in `ExportToXML`, the `numcols` and hidden-flag line format, and the underscore renaming of `item.Table` all need to come through the move into the try block unchanged. Only the indentation changes. I'll check that the closing `WriteEndElement` calls for the group and for `Library` are still inside the try. `Disconnect` in `CDB` now closes every provider's connection. That is related to leaving files unlocked, but it is a separate piece and these exporters do not depend on it.

A test should set up an index with a table whose load fails. It should assert that the text export throws `GenException` with code 1500 and that no `table.txt` is created for that table. It should also check that `index.txt` can be opened or deleted afterwards, which proves the handle was released. For XML, a test should use a table name that is not a valid element name and then confirm the output file can be reopened. Existing export tests with valid tables should give exactly the same output as before.